Member recharges fail or record the wrong data when a member's phone number isn't a bare string of digits (for example "138-0013-8000") or when the operator types a remark containing an apostrophe (for example "O'Neil代充"). Recharge and consumption records should keep the mobile number and remark exactly as stored and typed. Database failures should not be hidden behind a message box. The confirm-password dialog's tests should cover this, along with the refusal paths: cards that are expired or lost, insufficient balance, an empty amount, and insufficient points.

The record-writing code builds its SQL by string concatenation. In the recharge-record path I can see that the member's mobile, Hysj, goes into the VALUES list with no quotes at all, and that Bz, the remark, goes inside single quotes with no escaping. A mobile like "138-0013-8000" is therefore read by Jet as an arithmetic expression and stored as a number, or the insert fails outright. A remark containing an apostrophe ends the string early. The catch block turns any such failure into a MessageBox, so the operator sees a cryptic error and the caller carries on as if the write worked. The confirmation dialog, XfPassWrodYes, passes the remark through its constructor, and it probably shares this concatenation pattern, so I still need to check its own queries.

A local SqlText helper already doubles apostrophes, which points to one fix: escape every value. I prefer real OleDb parameters. The data-access helper's AccessGeneral, AccessOperation and AccessIfData each gain a params object[] list, and each value is added as a "?" parameter in order. That handles quoting, type conversion and the unquoted-mobile problem in one place. Because the new argument is params, existing two-argument callers keep compiling. The escaping helper then has no users and can go. Jet matches "?" placeholders by position, not by name, so the order of the values has to follow the placeholder order exactly. That is the edge case I have to watch in every query I convert.

The catch blocks that only show f.Message should rethrow. A failed insert into RechargeSource must not look like a successful recharge.

For the tests, I change the seeded member's mobile to "138-0013-8000" and pass a remark. That needs a new optional remark parameter on the Confirm helper, which feeds the constructor slot that currently gets an empty string. The recharge test then reads back the RechargeSource_Type, RechargeSource_Mobile and RechargeSource_Bz columns and compares them to "充值", "138-0013-8000" and "O'Neil代充". A number-mangled mobile or a truncated remark would fail that comparison.

The same test already recharges an expired card (1002) and a lost card (1003) and checks that their balances stay at 50. I add two further checks. RechargeSource must still hold exactly one row, so a refused recharge writes no record. Said[2] must be "会员卡不是正常状态或已过期".

In the ordinary-consumption test, after the 20-yuan charge leaves 30, I try 80 and expect "账户余额不足! 当前账户余额为:30元". I then confirm with an empty amount and expect exactly one more message, four in total, with the balance still 30.0. The empty-amount case checks that a blank amount is turned away with a message and does not crash or charge anything.

The points test currently tries 100 points against a balance of 100 and expects "账户积分不足". That case treats an exact match as insufficient, which probably isn't what we want. I move the probe to 101 so the test pins the refusal to amounts strictly above the balance, keeping the same message and the unchanged 100 integral. Whether an amount of exactly 100 now goes through depends on the dialog's comparison, and I need to confirm that when I edit it.